The Classic online client no longer builds against the shared enums. Their members are now in upper snake case, so PlayerState has READY_TO_PLAY and NOT_READY, VocLevel has ADULT, and LettersPullMode has NO_RULE. This file still uses the old member names. Update it so the auto-ready check, bot room creation and bot move sorting compile and behave as before.

This file still refers to PlayerState.Ready, PlayerState.NotReady, VocLevel.Pro and LettersPullMode.None. The shared enums now name their members in upper snake case. The sibling connection file already uses that style: ContestState.CONTESTED and NOT_CONTESTED, and AskingOnlineGameFutureState.NONE. The old names likely no longer exist, so the build fails. There are three places to fix. The first is the check where, if every non-spectating other player is ready, the local player in the not-ready state sends SendReadyToStartGame. The second is the AskCreateRoom call for a bot room, which passes the vocabulary level. The third is the SortSolutions call for the bot's move, which passes the letter pull mode.

I am mapping by meaning, not by spelling. Ready becomes READY_TO_PLAY, NotReady becomes NOT_READY, Pro becomes ADULT and None becomes NO_RULE. Before I commit to these, I want to open each enum and confirm there is no closer member, such as another "ready" state that the auto-ready check should compare against. If I pick the wrong member, the code still compiles but the behaviour changes quietly, and the bot room would get the wrong level. I will also grep the rest of the project for leftover PascalCase uses. A test should pin two things down. First, when all other active players are READY_TO_PLAY and the local player is NOT_READY, the local player still sends the ready message. Second, a bot room is still created with the adult vocabulary level.